The MR51 goal value window needs bilingual (Czech/English) captions for its two rows: the measured value and the goal value. Without them, the window is untranslated or cannot be built. The texts should sit with the other MR51 main texts. Separately, the texts file pulls in a Dialog namespace it does not need, and that import should go.

The MR51 texts class holds the window caption szGoalValues ("Cílové hodnoty" / "Goal values") but has no texts for the rows inside that window. The new goal value form sets lblMeasured.Text from element 0 and rxGoal.Text from element 1 of a texts array. So I am adding an RxTexts array in the same class, following the pattern of the existing menu arrays: index 0 is "měřená hodnota" / "measured value" and index 1 is "cílová hodnota" / "goal value". I am using an array rather than two separate fields because the form reads these by position, and the order matters. A test should check that the array has exactly these two entries in this order, with both language variants filled in.

The using for TelnoZo.RxCommander.Dialog is not needed here, so I am dropping it. The sibling MR51 files drop the same import. I still need to check that nothing left in this file refers to a type from that namespace.